The icon and image helpers in the KSBase code need a small cleanup. A parameter name in GetIconFromAssembly is misspelled ("assemlyPath"). Two resource lookups store the loaded image in a temporary variable only to return it on the next line. Fix the spelling and tighten these spots so the code reads cleanly and stays consistent with the same kind of tidying elsewhere in the project, with no change in behaviour.

The path-based GetIconFromAssembly checks File.Exists on its path argument and returns null if the file is missing. Otherwise it calls Assembly.LoadFrom and hands the assembly to the overload that takes an Assembly. On an exception it logs through ClientLogger.Error, with the path in the message, and returns null. The parameter is spelled "assemlyPath", so I rename it to assemblyPath at every use: the existence check, the LoadFrom call and the format argument of the error message. This is a private method and callers pass the argument by position, so the rename changes nothing for them. I still want to check that nothing calls it with a named argument.

In the two loops over manifest resource names, each match is loaded with Image.FromStream into a local `img` that is returned at once. I return the FromStream result directly. The surrounding logic stays the same: the EndsWith test against the "." plus name pattern, the null fallback in the icon lookup, and the error log when the image lookup finds nothing. Other files get the same treatment, with inlined temporaries, a renamed Excel workbook field and corrected region labels. Nothing here changes behaviour, so there is no new case to test. A build plus a quick check that icons still load from a valid assembly path, and that a missing path still gives null, is enough.